In UIFieldMissionPopup, two local names are hard to read. The factory's local is a long mechanical name, uIFieldMissionPopup, and InsertName holds the "[NAME]" marker position in a bare num. Give both locals meaningful names without changing how the popup behaves.

Create builds the popup through UIContainerBase.Create with the default name and the id 351115, calls Setup, and returns it. It stores the result in a local whose name only repeats the type in odd casing. InsertName looks up "[NAME]" in the string. If it is absent (IndexOf returns -1) it returns the input unchanged. Otherwise it removes the marker and inserts the replacement at the same index. That index sits in num, which says nothing about what it holds. I'll rename the factory local to ui and the index to markerIndex.

This is a pure rename of locals. The -1 check, the Remove and Insert calls, and Setup all stay as they are. Only the first occurrence of the marker is replaced, before and after. I'll leave that alone rather than switch to string.Replace, which would change behaviour. Nothing outside these methods refers to locals, so no other file needs touching. A test would check that a string with "[NAME]" gets the name spliced in at the marker's position, and that a string without it comes back unchanged.